The player profile has no way to see one's bonuses. Players want a "My bonuses" entry in the profile that opens the sportsbook's promotions page inside the app, where their bonuses are listed, so they can check them without leaving the app.

Every address the app opens comes from SolmeDexStaticData's GetUrl switch. Any type it does not map falls through to the default arm and gets string.Empty, so a new profile command has nothing to open until the promotions page has its own entry. I add a Promo member to UrlType and map it to the site's promotions page, "/home/promotions". The profile view model then gets a MyBonusesCommand that passes that URL to SystemResources.OpenWebView, the same way LoginHeaderControl's deposit button does.

I build the promo address from baseUrl rather than from GetBaseUrl(BaseUrlType.SportsApi) or RenvavexApi. This is a page the player browses, not an API call. I put the slash before "home" myself, as the MarketingCloudContactKey entry does. I still need to check whether baseUrl can end with a slash, which would give a doubled slash. A test should pin down that GetUrl(UrlType.Promo) returns baseUrl followed by "/home/promotions" and never the empty fallback.